The account tests prove too little. After a restart they only check that bob can still log in with his original password. Nothing confirms that a password reset by an admin is kept, or that the old password stops working. Nothing checks that remember-me tokens and remote login tokens still work after a restart. The WebAuthn test registers only one key, so it cannot tell whether revoking a credential removes just that one. I want tests that cover all of this, so regressions in persistence and per-credential revocation are caught.

Right now UsersRolesAndSessionsWorkAndSurviveRestart builds users and roles on one Server, disposes it, and starts a second Server on the same folder. After the restart it only asserts that bob logs in with Password + "x". That passes even if later account changes never reach disk. It says nothing about sessions that outlive the process. A remember-me token or a remote login token that is valid only in memory would go unnoticed.

To cover this, I have the admin reset bob's password to Password + "y" at the end of the first server's life. Then I obtain three tokens: a remember-me token for bob, one for admin, and one from GetRemoteLoginToken. They have to outlive the using block, so I declare them next to folder. After the restart I check that the old "x" password now fails through LoginRaw's success flag, and that the "y" password works. Each of the three tokens must then log in with an empty password. Checking that the old password fails matters as much as checking the new one, because a reset that stored both would pass a positive-only check. I use LoginRaw and not Login for the negative case, since I need the success field rather than a session.

The WebAuthn test has a structural weakness. With a single credential, "revoke by ID" and "revoke everything for the user" look the same. The test ends with an empty summary list either way, and it never tries to log in after revoking. I turn the registration and assertion steps into two local helpers, Register and LogIn. Each one takes an ECDsa key, and Register also takes a credential ID. Then I can drive two independent keys without copying the CBOR and signing code. Register fetches a fresh challenge each time and can send a wrong one on purpose, which keeps the "Challenge does not match" check. LogIn also asks GetWebauthnCredentialIDs for a fresh challenge on each call and returns the login's success flag.

I register the first key once with the wrong challenge and then correctly with the same ID, so a failed attempt should leave nothing behind. Then I register a second key. The summaries must hold two distinct IDs. The advertised credential list must contain the first ID, using Contains, since Single no longer applies. The first key must be able to log in. After I revoke ids[0], the first key must fail, the second must still succeed, and the only summary left must be ids[1].

One assumption needs care: ids[0] is taken to be the first key's credential. That holds if the summaries come back in registration order, which is probably true, but I should confirm how they are listed. Both keys sign an authenticator counter of 1. That is fine because they are separate credentials, unless the counter is tracked per user rather than per credential, which I should also check. Each LogIn builds fresh client data, so challenges are never reused between attempts.

No production code needs to change in this file. These tests pin down behaviour the rest of the work is meant to guarantee: password resets persist, stored tokens survive a restart, and revocation hits one credential only. If any of those fails, the fix belongs in the account handling, not in the test.